The cost-label code in DCCost casts its ObscuredInt amount to int before comparing it with limitCost, and the doc comment on amount tells readers to do so. ObscuredInt already reads as an int, so the casts are only noise. Drop them and fix the comment so it no longer teaches a needless habit. The labels must not change.

DCCost stores amount as an ObscuredInt. The comment on that field tells readers to cast to int before comparing. In the gold and dia branches of the label builder, both checks are written as (int)amount > limitCost. Beyond that, the same branches already pass this.amount straight to DCUtility.intToSimple and to string.Format. That suggests the type converts to int implicitly, so the cast in the comparison adds nothing. The same explicit casts are being removed in related code, for example around rebirth bonuses and BuildNewFloor, so this is a consistency cleanup rather than a fix for a bug.

I'll compare amount to limitCost directly and reword the comment to say the value reads as an int. I won't add a helper or an accessor property, because the implicit conversion already does the job. The comparison stays strictly greater-than, and the simplified versus plain formatting is the same as now. One thing still needs a look: whether ObscuredInt defines its own comparison operators, or whether the comparison resolves through the implicit int conversion. In either case it should give the same result. A test should check that amounts at, below and above limitCost produce the same gold and dia strings as today.